PartyWnd still refers to team positions by names the position enum no longer uses. It uses SUB_1, SUB_2 and INVALID, while the rest of the UI now uses Main_1…Main_4, Sub_1, Sub_2 and None. The window needs to use the current names so it builds against the renamed CTeamPos. Its behaviour must not change: party-change detection for the substitute slots, and skipping heroes that hold no position, should work exactly as before.

PartyWnd checks whether the party has changed by switching on each hero's position and comparing majorid against the stored lMain1…lMain4 and lSub1/lSub2. The two substitute cases use CTeamPos.SUB_1 and SUB_2. In two loops over aPartyHeroObjs, one computing position effects and one nested for target matching, it skips objects whose m_ActPos equals CTeamPos.INVALID. Other code such as PartyObj and SocialMenuWnd now uses Main_1…Main_4, Sub_1, Sub_2 and None. So the old member names here probably no longer resolve, and this file will not compile.

The fix is a direct rename: SUB_1 becomes Sub_1, SUB_2 becomes Sub_2, and INVALID becomes None. I am not mapping anything to new meanings. Sub_1 still pairs with lSub1 and Sub_2 with lSub2, and the skip test still means "this object holds no slot." I am not adding compatibility aliases to the enum, because other files already use the new names and one naming scheme is clearer. The one thing I must check is that None really is the sentinel the old INVALID stood for. PartyObj already uses None the same way when guarding drag and drop, so that looks consistent, but I should confirm in the enum definition that the underlying values line up.

Other files reference CTeamPos too and still need to be checked for leftover old names. A test should pin that swapping a hero into a Sub slot still flags a change, and that objects at None are still skipped when buff icons are applied.